Launching a page with a tab id does not pick an applet by that id. The tab id is carried along, but the moniker passed in decides what starts. Sites need to map tab ids (applet types) to applet monikers in the system configuration. An unknown tab id should give a clear "applet not found" error and not start the wrong applet.

Today LaunchPage takes monk, tabid and appletParams and passes monk directly to CallEventProc with "InitView". The tabid plays no part in the call. The Welririx8 configuration has Providers, Monikers and AutoComplete sections but nothing that ties a tab id to an applet. So the mapping needs a home in config, and LaunchPage has to consult it. I'm adding an AppletContainer element on the config root that holds a list of Applet entries, each with key and moniker attributes. I initialise it to an empty container so that older config files without the section still deserialize into a usable object.

In LaunchPage, an empty or null tabid keeps the old path and uses the monk passed in. A non-empty tabid is looked up by exact key. If there is no match, it returns APPLET_NOT_FOUND with the message "Unknown applet type" followed by the tab id. A match replaces monk. Tests should cover all three cases.